The store controller that credits caps for paid money packs is heavier than it needs to be. It keeps the game manager and its own copy of the store assets as fields, and it looks each purchase up in the catalogue through a separate helper, only to read a number from the pack's name. I want it reduced to the essentials: on a market purchase, add the caps given in the pack's name (for example "+800" adds 800), then notify listeners that the caps changed, as happens today.

Today Init stores the game manager and a new OceanIsHomeAssets in fields and initialises SoomlaStore with that asset object. It unsubscribes OnMarketPurchase before subscribing it again. On a purchase, TryGetPackCaps walks _storeAssets.GetGoods() to find the good with the same ItemId. It parses that good's Name with AllowLeadingSign and the invariant culture and accepts only a positive value. On failure it logs a warning and returns. Otherwise it writes the new total through PlayerCaps and fires OnChangeCapsAction. The _gameManager field is never read anywhere in the lines I'm changing.

The purchased item already carries its own Name. So I can parse item.Name directly with long.Parse and the invariant culture. The default integer style accepts a leading sign, so "+800" still reads as 800. With the lookup gone, neither field is needed: Init can pass a fresh OceanIsHomeAssets straight to SoomlaStore.Initialize, and both fields and the helper can go. This does drop the unsubscribe-before-subscribe in Init and the check that the item is a positive money pack. Whether Init can run more than once, and whether the catalogue sells anything besides money packs, still needs a look before I rely on the shorter form. A name that does not parse would now throw instead of logging. Whether the GameManager parameter of Init is still needed by callers also needs checking.

A test should buy a money pack and check that PlayerCaps.GetCaps() rises by the number in its name, including the leading "+". It should also check that OnChangeCapsAction fires once for that purchase. The shop tests that write caps and read the shop balance should keep passing unchanged.